The error-locating code (flying the view to a faulty object, drawing hatch and point marks, reporting deletion and progress messages) still reaches the fly, event, selection and hatch helpers through `CadUtil.FlyController` and `CadUtil.GisData`. It reads vertex lists through `Version.Points` and imports the `可视化运拨` namespaces. The rest of the engine is moving to a single set of accessors, and this file has to follow so the project builds without those older entry points. What the user sees must not change: the same flights, flashes, marks and status messages.

Today this class does most of its on-screen feedback through `CadUtil.FlyController`. It queues the flight on `eve.sRun` with `AddFunOne`, calls `fly.flyPoint`, `fly.flyPointp1p2`, `fly.CreatePoint` and the `FlyFire` overloads, and reports through `sel.OutMsg`. It builds hatch marks with `CadUtil.GisData.hatch.TC`. For shapes with at least two vertices it reads `op.Version.Points` to place point marks sized at 2% of the box's larger side. It also imports `可视化运拨.g` and `可视化运拨`, and as far as I can tell those only serve these accessors.

The need comes from the engine moving these helpers to other homes. The fly class itself now pulls its screen values from `CadUtil.Exp.sv` and hands flights to `CadUtil.Exp.fly`. `ObjDat` builds polylines from `Version.ps` and gets group data from `CadUtil.TabOps.SharedGroupOp`. Hatching elsewhere goes through `CadUtil.TabOps.hatch.TC`. If this file stays on `FlyController`, `GisData` and `Points`, it stays tied to names the rest of the code is leaving behind, and it probably stops compiling once those go away.

So I'm repointing every use. `CadUtil.FlyController.*` becomes `CadUtil.Exp.*`, keeping the same `fly`, `eve` and `sel` members. `CadUtil.GisData.hatch` becomes `CadUtil.TabOps.hatch`. `Version.Points` becomes `Version.ps` in both the count check and the `ToArray` passed to `CreatePoint`. The two `可视化运拨` usings get dropped. One option the code hints at is keeping a forwarding `FlyController` property, or keeping the old usings so both paths resolve. I'd rather not: that keeps the old dependency alive and leaves two names for one controller, which is exactly the split this work is trying to end. A straight rename that keeps the call shapes is the smallest change that matches the other files.

Every call keeps its arguments. That means the 0.5 step on `flyPoint` and `flyPointp1p2`, the `true`/`false` mark flags, `zoom`, the `null` callback on `FlyFire`, and the layer and colour arguments (`CADColorIndex.白`, `CADColorIndex.绿`) on the hatch calls. The control flow stays the same: the `flyObjs != null` branches, the `Area > 0.000001` filter before hatching, the deduplication with `sc删除重复`, and the `ps.Count >= 2` threshold for vertex marks. I need to confirm that `ps` has the same element type as `Points` did and still offers `Count` and `ToArray`, so `CreatePoint(R, …)` binds to the same overload. I also need to confirm that `CadUtil.Exp` exposes `eve.sRun`, `fly` and `sel` with the same signatures, and that `TabOps.hatch.TC` takes the same seven arguments in the same order.

Beyond this file, I should search the project for any other remaining `FlyController`, `GisData.hatch`, `Version.Points` or `可视化运拨` references. A file left on the old names would break the build after the consolidation. The message strings, such as "已删除数据：{0}款" and the progress text, stay exactly as they are.

For testing, the behaviour should match what happens today. Locating a single-point error flies to `points[0]`. Locating a closed shape produces a green hatch, and a circle mark produces a white hatch. A polyline with two or more vertices gets vertex point marks, and one with fewer does not. When `flyObjs` is set, the flight covers both it and the marks. `DelAll` and the batch run still print their counts through the selection output. A build check with the `可视化运拨` references gone is the other thing to pin down.